When an O2JJiraRestException is serialized and then deserialized, the raw server response it carried is lost. Only the base exception data comes back. The response text needs to survive the round trip so that whoever receives the exception can still see what the Jira server actually returned.

The protected serialization constructor only forwards to base(info, context). Nothing ever writes the `response` field into the SerializationInfo, and nothing reads it back. The base Exception machinery only knows about its own members, so any deserialized instance ends up with a null `response`, even though the original had the server's raw reply. The standard fix is a pair that must stay in sync. I override GetObjectData to call the base first and then add the value under the key "response". The constructor then reads it back with info.GetString("response").

Both sides have to use the same key. The field is probably a string that may be null, and AddValue and GetString should round-trip a null without trouble. If the class has a Serializable attribute and a security attribute on the base override, those probably need a look too. A test should serialize an instance with a known response, deserialize it, and assert that the text, message and inner exception all match.